When saving a rule line on this page fails, nothing tells the user. The panel just stays open and no message appears, so users can't tell what went wrong or whether the save happened. Any failure during the save should show a readable error on the page.

In bt_SaveRuleLine_OnClick, the code sets the insert parameters on sql_gvRuleLineList, such as NextAuditStageNo and RuleNo, then calls Insert() and hides pn_RuleLine. The whole block sits in a try with an empty catch (Exception). When Insert() throws, the panel stays visible and the exception disappears. The comment above the call even admits that the failure is swallowed.

I'll keep the existing try/catch and its flow, so a failure still leaves the panel open for the user to fix the input. I'll name the exception and write its message to lbl_ErrorMessage, prefixed with the handler name so it is clear which action failed. I'm choosing this over letting the exception propagate, because that would replace the page with an error screen and lose the user's input. I'll also update the comment. A test should force Insert() to fail and check two things: the label text starts with "bt_SaveRuleLine_OnClick: " followed by the exception message, and pn_RuleLine stays visible.